When the TCP XML provider's reader thread is aborted or the provider stops, the network connection to the source stays open. Idle detection also does not see incoming data. Stopping should release the socket and timer cleanly, and an active stream should not look idle.

The read loop calls _readStream.Read and breaks when zero bytes come back. Nothing in that path touches _idleSince, so a connection that is sending data can still look idle. I'll probably treat it as idle and reconnect needlessly. Setting _idleSince to DateTime.Now whenever _readBytesCount is above zero ties the idle clock to real traffic. How _idleSince is compared elsewhere still needs a look.

On shutdown, the ThreadAbortException handler just returns. The stop path disposes _reconnectTimer but never closes the socket, so the connection and stream leak. I'll make both paths stop and dispose the reconnect timer, null it, and call CloseConnection. The catch block then runs the same cleanup as stop. One edge case: if both paths run, the second finds _reconnectTimer null and would throw. That ordering needs checking, or a null guard. A test should confirm that aborting or stopping closes the connection, and that steady traffic keeps _idleSince fresh.